The licence persistence RPC server does not build. Some methods of the partial ServicePersistanceLicenceServeur class are defined twice across its files, and some overrides no longer match what the generated base class declares. The project needs to compile again without losing the affected code.

This file overrides GetOpenId and BloquerUtilisateur on the partial ServicePersistanceLicenceServeur class. GetOpenId is probably also implemented in another partial file of the same class, so the compiler sees the member twice. BloquerUtilisateur, like SyncLicensesVersionAsync and GetUsersToReleaseByAccountLicenseType elsewhere, probably overrides an RPC that PersistanceLicenceServiceBase no longer exposes, so there is nothing to override. I still need to check which copy of each duplicate is the correct one to keep, and whether the bodies differ.

Deleting the methods outright would lose working code before anyone has compared the copies. I will wrap each one in a preprocessor block on a symbol the build never defines. DOUBLON marks duplicates and HORS_BUILD marks overrides of RPCs that are not in the base, so the two causes stay easy to find and can be handled later.

Other files need the same treatment. One of them also has ModifierAffectationGroupe, which is missing the ServerCallContext parameter it needs to override correctly. The usings that become unused in two of the other files should go too. A clean build is the main check. Beyond that, a call to GetOpenId should still be answered by the remaining copy. A call to BloquerUtilisateur should now find no handler on the server, which probably reports it as unimplemented.